Several scripts that spawn prefab clones (the number markers and mine in the click handler, the flag when rotating, and the minefield cubes when the array is built) still add an `as GameObject` cast after every `Instantiate` call. The cast is redundant with Unity's typed `Instantiate`, clutters the code and draws IDE hints. I'd like these spawn sites cleaned up consistently across the scripts, with gameplay behaving exactly as it does now.

Right now `caseOne`, `caseTwo` and `caseBomb` each call `Instantiate(prefab, my_vector, Quaternion.identity) as GameObject`. Then they parent the clone under the matching `mineFieldArray` cell, grab its transform into `my_transform` and reset `localRotation`. Unity's generic overload already returns the same type as the original it is given. So if `one`, `two` and `mine` are declared as `GameObject`, the `as` does nothing. It can also hide mistakes: if a field were ever typed more loosely, `as` would quietly give null, and the failure would only show up later as a null reference on `.transform`. Dropping the cast lets the compiler infer the type, and a type mismatch becomes a compile error instead. I could write `Instantiate<GameObject>(...)` explicitly, but that is just as noisy for no gain, so I'm simply removing the cast.

The same pattern appears in `RotationScript` for `flag_clone` and in `ArrayScript` where the cubes are stored into `mineFieldArray`. Both get the same treatment so all the scripts stay consistent. Before doing this, I still need to confirm that `one`, `two`, `mine` and `flag` really are declared as `GameObject` and not `Object`. Otherwise the assignments won't compile. Nothing about parenting, rotation or the `isVisible` flag changes. A quick play-mode check should be enough: revealing a one, a two or a mine still yields a correctly parented, unrotated child, and the field still builds.